Several battle components' Awake methods use the null-coalescing operator to find or add components such as TrackTarget and Animator. With Unity objects, this can skip the fallback, so the component ends up holding an unusable reference. The fallbacks should behave reliably.

Right now Awake sets _track with GetComponent<TrackTarget>() ?? AddComponent<TrackTarget>(). It fills a missing _animator the same way, falling back to GetComponentInChildren. The ?? operator does a plain reference null check and bypasses UnityEngine.Object's overloaded equality. A missing or destroyed component can come back as a "fake null" object, for example in the editor. That object passes the ?? test, so the fallback never runs. _track or _animator then points at something dead, and the failure only shows up later. I'll split each lookup into an assignment followed by an explicit == null check, which goes through Unity's overload.

The same pattern appears in the sibling battle components, the scene controller's time provider lookup, and the render settings lookup. Those need the same treatment so the behaviour stays consistent. A test should pin down that when the root has no Animator, the child's Animator is picked. It should also check that a missing TrackTarget gets added exactly once.